The arena store window compares and assigns item types with the bare literal 1. This happens in both servant-condition tip branches and when building the reward passed to the item-track window. The number hides what it means and can drift from the real item-type definition. The code should state its intent by referring to the item type by name, with behaviour unchanged.

In UIArenaStoreWnd, the two SHOP_CONDITION_SERVANT cases check whether data.ItemType == 1 before looking the item up in ViSealedDB<ItemStruct> and checking its m_ComposeID against the player's servants. The item-track path sets reward.ItemType = 1 on a new RewardItems. All three uses of 1 mean "this is a regular item", and the GameItemType enum already has GAME_ITEM_TYPE_ITEM for that. I'll use (int)GameItemType.GAME_ITEM_TYPE_ITEM everywhere. I'm not adding a local constant, because the enum is the authoritative source. The cast is needed because ItemType is compared and assigned as an integer here.

The key assumption is that GAME_ITEM_TYPE_ITEM really equals 1. I still need to confirm that in the enum definition before changing anything, because if it doesn't, the servant tip logic and the reward type would quietly change. I should also grep the rest of the project for other bare ItemType literals, even though this pass only touches this window. For a test: a servant-condition entry whose item type is item should still resolve m_ComposeID and pick tips 3065/3066 as before, and the reward sent to UIItemTrackWndInstance should carry the same type value.